Game-mode checks are spread across the project and use several names for the same modes: SinglePlayer, Adventure, Campain, StoryMode, Classic, Cpu, and so on. They need to settle on one consistent set of GamePlayMode values. Until then, mode-dependent behaviour can drift or fail to build. This PlayMaker action's target check should follow that shared naming too.

This PlayMaker action gets IdleAction from the game object. It then calls DoCheckTarget only in certain cases: when there is no UserProfileManager, or when the selected profile's GameMode is GamePlayMode.SinglePlayer or GamePlayMode.FakePVP. The enum is being consolidated so that the single-player or campaign mode is GamePlayMode.PVE, alongside PVP and FakePVP. Other places already compare against PVE where they used Adventure, Campain, StoryMode or Classic. SinglePlayer here is the same concept under an old name. I just swap it for PVE and keep the null-manager branch and the FakePVP branch unchanged.

I don't want to add a separate alias for SinglePlayer. A single canonical value keeps every comparison consistent. The behaviour to test is that DoCheckTarget runs in PVE and FakePVP, and also when the manager is null, but not in PVP. I still need to check whether anything else refers to the old SinglePlayer value.